Saving a recorded ghost does nothing. GhostRecorder.saveToFile is a not-yet-implemented stub that always returns true, so no ghost file is ever written to Documents and later races have nothing to load. It should write a file the ghost loader can read, and report whether the write succeeded.

Right now saveToFile only calls StdC._NYI and returns true, so nothing is persisted. The layout is set by what GhostEntity.loadGhost reads. The top-level array holds the finish time from global.MANAGER.time() and then the selected bike from the GameData content config. After those comes one dictionary per recorded sprite, holding the sprite's frame under "file", its scale under "scale" and getRecordedFrames() under "frames". The file sits at Device.documentsDirectory() plus "/" plus fileName. I return the result of writeToFile rather than a constant true, so callers can tell when the save failed.

To make this work, NSArray needs a writeToFile that turns the array into a binary plist and writes it through NSFileManager, and so it needs a binary plist writer. The reader also has to hand back arrays as mutable, because the loader casts what it reads. The writer must handle floats, ints and non-ASCII strings. A test should write an array holding a float, an int and a dictionary to a fresh Documents directory, read it back as an NSMutableArray, and check that every value matches.